In the vent port jet animation script, the three private fields that hold where each moving part is currently heading (the upper door, the lower door and the vent) carry a bare "K" suffix. Nothing in the name says what they are, so anyone reading Update, OpenVent or CloseVent has to trace the assignments to learn that they are the current targets. The comments already talk about "the goal". The fields should be named for what they hold, so the script reads on its own. The vent's animation behaviour must not change.

The script animates three parts. Each frame, Update slerps the two doors' local rotations toward a target Euler angle and lerps the vent's local position toward a target point. The step is Time.deltaTime, so the motion eases out. The targets live in upperDoorK, lowerDoorK and ventK. Start sets each one to the part's starting pose, which is also recorded as that part's closed target. Update switches each one between the open and closed targets when the part comes within a threshold: 0.1 for the door angles and 0.01 for the vent position. OpenVent and CloseVent set all three targets at once.

The problem is only the names. "K" says nothing about the role of these fields, and the comments around them already use the word "goal". One comment says the start pose is "both the closed target and the initial goal", and the doc on OpenVent says it "sets the goal to open". A reader has to match the comment wording to the K fields by hand. Renaming the fields to upperDoorGoal, lowerDoorGoal and ventGoal lines the code up with the comments.

I considered using "Target" instead, but the script already has upperDoorOpenTarget, upperDoorClosedTarget and the rest as fixed endpoints. Calling the changing field a target too would blur the difference between the two fixed endpoints and the one that is currently chosen. "Goal" keeps that difference clear. "Current" or "Next" would also work, but they don't match the comment vocabulary. I am also not folding the three fields into a struct or an array. That would touch every line of Update for no gain in clarity, and a plain rename keeps the change easy to review.

The rename has to reach every use: the chained assignments in Start, the Slerp and Lerp calls in Update, the six switch checks in Update, and both public methods. The fields are declared private with no serialization attribute on them. Unity probably doesn't serialize them, so no scene or prefab data should depend on the old names, but I want to confirm there is no attribute on them before relying on that. Since they are private, no other class can reference them. The public surface, OpenVent and CloseVent, keeps its names and signatures, so callers elsewhere need no change. I'll also run a quick project-wide search for the old identifiers to be sure nothing reaches them some other way.

Behaviour must stay exactly the same. Every comparison, threshold, order of checks and interpolation factor stays as it is. Only the identifier changes. I'm deliberately keeping this rename separate from any behaviour question. Mixing the two would make it hard to tell whether a later difference in how the vent moves came from the rename.

For verification, the script should compile cleanly, and the vent should animate the same as before in a scene. If there are play-mode tests, or if I add one, it should check three things. After OpenVent, each part moves toward its open target. After CloseVent, each part moves toward its closed target. Starting from the initial pose with no calls, the parts begin heading toward the open targets, since the closed-pose check fires on the first Update. Those checks go through the public methods and the transforms, not the private field names, so they would guard the rename without being tied to it.